The headless runner prints only the GUI texts (score, timer) once per simulated second, so a soccer match shows almost nothing about the actual play. I can't tell where the ball is, who holds it, or whether the teams think they have the ball, are attacking or are preparing a kick-off. I want each per-second report in a scene that has a ball to also describe the ball's position and owner, the teams' state, which players claim to carry the ball, and where the joystick walker stands if there is one. That lets ordering and possession bugs be seen from the console output.

Right now the main loop steps the engine and, on every perSecond-th frame or once the tournament is over, prints the time, what Screen() returns, and the grouped log lines. Screen() only gathers its gui entries and GUIText contents. Game state lives in public fields of the student scripts: myOwner on the ball's behaviour, hasTheBall or hastheball, isAttacking and prepareForKickOff on the team objects, and hastheball on individual players. The spelling varies from one script to another, and the field is not always on the same component type.

So I will read these by reflection rather than casting to known types. A small helper walks every MonoBehaviour on a GameObject and returns the first non-null value of a public field with the given name. For each team tag I try each candidate spelling and print only those that exist. For carriers I scan Engine.objects that have a parent and keep those whose hastheball is true. A parent is required because players sit under the team roots. The extra line prints only when an object tagged SoccerBall exists, so scenes without a ball keep their current output. The owner may be missing, in which case I print "none". "Joystick walker" appears only in some scenes, so I check for it first.

This report only helps if the scenes are built in a sensible order. The ball is now created after the teams and players, so its scripts, including the limit logic, run after theirs within a frame. Scenes needs reordering in the match, Team1Match and Navmesh setups to do that. A test should check that a ball scene emits a "play:" line showing the ball position and an owner or none, and that a scene with no ball never emits one.